Snapshots sent by the host are never accepted on the receiving side, so the mod-sync check cannot compare anything. The reader's idea of the snapshot header layout seems out of step with what is actually sent. Valid snapshots should parse again, and malformed ones should still be refused.

The snapshot reader splits the text into lines and splits the first line into header fields. It accepts the header only if there are exactly seven fields, the first is Signature, the second is WireVersion in invariant culture, and the third is "S". It then reads the entry count from the seventh field, limits it to 0 through 128, and reads Epoch from the fourth field. The header written for a snapshot probably has only six fields, with the count last, so the length check fails every time and the snapshot is dropped silently. I still need to confirm this against the writer.

I'll make the reader expect six fields and read the count from the sixth, leaving the signature, version, kind, Epoch and count-bound checks as they are. I could accept both six and seven fields, but WireVersion already separates formats, so one exact layout is clearer. A test should round-trip a snapshot through the writer and reader, and also check that a seven-field header and a count above 128 are still rejected.